The host's "click NAME" command sends OnClick to the named control even when that control's collider is switched off. In NGUI a disabled collider means the control cannot be clicked, so scripted runs can press buttons a real user could not reach, and tests pass against states the game never allows. A click on a control whose collider is off should do nothing, as it would for a real user.

Right now the "click" case with a resolved target calls target.SendMessage("OnClick", null, SendMessageOptions.DontRequireReceiver) directly. That skips every condition NGUI itself applies before it dispatches a click, and the most visible one is the collider: a button whose BoxCollider is disabled, for example while a dialog is busy or a grid row is locked, still reacts to our input. The fix I want is to route the click through the UICamera side, so that one place decides whether the object is clickable and then sends OnClick the way NGUI does. I prefer this to adding a collider check inline in Program, because the rule belongs with the rest of the input emulation and other callers can reuse it. UICamera.Click(target) probably needs to be added there, or checked if it already exists.

Edge cases: an object with no collider at all (plain script receivers) probably should still get the click, so only a present but disabled collider blocks it. The header comment describing input lines also changes to say no click is sent while the collider is off. A test should click a button with its collider disabled and confirm that no OnClick handler runs, then enable the collider and confirm that it does.